The fertilizer controller startup handlers declare out variables from TryGetValue that are never read, so the build reports unused-variable warnings. Clean these up so the warnings go away without changing how startup behaves or which warnings are returned.

In IniciandoControladorFertilMotorPosicional, the handler calls RepositorioDispositivoAplicandoFertil.ObterOuInicializar. It then uses TryGetValue only to find out whether it failed. The applying device goes into a typed local, dispositivoAplicando, and nothing later in the method reads it. Only the failure branch matters, where the warning is cast to AvisosFertilMotorPosicional and returned. The sibling handlers for the electric motor, the simulator and the hydraulic motor do the same thing. They also bind warning outs like avisosControladorMotor or avisosSensorAdubo and never use them.

I will discard each unused out with `_` instead of suppressing the warning or renaming the variable, because that says plainly that the value is ignored. The failure paths stay the same: the same casts, the same early returns, the same break. A useful test is that a failing ObterOuInicializar still returns the cast warning, and that success still goes on to create the controlling device.